A luminometric measurement step can define its emission wavelengths through `Wavelengths` and leave `Filters` empty. When it does, its results are treated as if no wavelength were set, and the 0/0 pair is reported. The step should instead expose one pair per listed emission wavelength, so that later calculations can pick the right wavelength.

Today the WavelengthInfo derivation for a luminometric step returns a single emission of 0 as soon as `Filters` is null or empty. It never reaches the existing `Wavelengths` branches further down, so those branches are dead whenever filters are absent. The fix is to return the zero emission only when both `Filters` and `Wavelengths` are empty. Once that gate is loosened, `Filters` can be null while we fall through, so the filter checks need null-conditional counts.

I'm keeping the order that lets `Filters` win when both collections are filled, which avoids changing existing behaviour. The `Wavelengths` branches still dereference `Wavelengths` directly; that stays reachable only when filters are absent. Whether it could be null with filters also null needs a look.

The test pins down three cases. A step with only `Wavelengths` of 560 and 620 should yield the pairs (0, 560) and (0, 620). The filter-only case still yields (0, 560). An empty step still gives no pairs.